Event info handling breaks in two cases. When the server reports no running events, the event list from an earlier fetch stays in place, so stale events can still appear. When an event's quest data lacks one of the difficulty levels, walking its quests or collecting its reward bundles throws. Both cases should be handled: no events should mean no list, and missing difficulties should simply be skipped.

Right now `CreateEventInfo` returns early when `jsonParams["list"]` is null, and it leaves `m_List` exactly as the last fetch set it. Callers of `GetList()` then see events that are no longer running. Setting `m_List` to null before returning matches "no events". I still need to check that the callers of `GetList()` cope with null. The bundle getter already returns null on some early path, which suggests null is a state they expect. The other problem is in the quest dictionary. Parsing can skip a difficulty, so `Quest` may have no key for some `QuestDifficulty`. The loop up to `QuestDifficulty.MAX` and the bundle lookup both index the dictionary directly, and a missing key throws.

I will guard rather than force every key to exist with an empty list during parsing. Pre-filling would hide the skip and touch more code. In the loop, a missing difficulty becomes a `continue`. In the bundle lookup, `TryGetValue` falls back to the `bundleList` that is still empty at that point. Tests should cover three things: a null list after a populated one leaves `m_List` null; an event missing one difficulty still has its other difficulties processed; and asking for bundles of a missing difficulty gives an empty result with no exception.